Resident and employee accounts keep their passwords in the database exactly as typed. Registration, password changes, login and the "current password" check all store or compare the raw text. The forgot-password lookup reads the stored password and hands it back. We want the password column to hold something that is not the password itself. Registering, logging in, checking the current password and changing it must keep working as before. A forgotten password can then no longer be read back, so the account should get a new password instead, and that new password is returned to the user.

Today the data layer passes passwords straight through. Both registration paths put b.reg_pass into the @pass parameter unchanged. svpass and cesvpass write pass ?? "" into reg_pass. login and emp_login read reg_pass and compare it to the typed value with ==, and cmppass and cecmppass do the same. forgetpass and empforgetpass select reg_pass by email and return it as the result. Every one of these treats the column as the literal password, so all of them have to change together. If only some changed, stored values and comparisons would disagree.

I'll add a small static helper that derives a value from the password with PBKDF2-SHA256 through Rfc2898DeriveBytes. It uses a random 16-byte salt, 10000 iterations and 20 output bytes. It stores base64 of the salt followed by the derived bytes in the existing column. I'd rather not use a bare digest: the same password would then always give the same stored value. A separate salt column would mean a schema change on both Registration and Emp_Registration, and packing the salt in front avoids that. To verify, the same helper takes the stored string, pulls its first 16 bytes as the salt, derives again, and compares the result with the stored string. Every check then becomes hashpass(typed, stored) == stored. Random bytes come from RandomNumberGenerator in a second small helper, which I reuse below. The Take/Concat calls need System.Linq, which the file probably already imports.

The forgot-password flow cannot return the old password once only its derived value is kept. Instead, forgetpass selects reg_uname by email and makes a new password from 9 random bytes in base64, which gives 12 characters. It saves that through svpass, which already takes care of deriving the stored value, and returns it. empforgetpass does the same through cesvpass. The "No Match Found.!!" branch stays as it is. svpass opens and closes con itself. The adapter fill just before it should have left the connection closed, but I'll confirm the ordering holds.

Edge cases: a null password becomes "" before derivation, which matches the old pass ?? "" in the change-password methods. The stored string is 48 base64 characters, so I still need to check that reg_pass in both tables is wide enough. Rows already saved in plain text are harder. Convert.FromBase64String on them may throw or yield a wrong salt, so existing accounts need a look, probably a one-off conversion, before this goes live. Every password now costs 10000 iterations to check, which should be acceptable for login-rate traffic.

Nothing outside this class has to change its calls: method names, parameters and returned messages stay the same. The one visible difference is that the forgot-password result is now a fresh password rather than the old one. Any page showing that text may want its wording reviewed.

Tests should pin down several things. After register and emp_register, the reg_pass read back through userprofile or Ceprofile must not equal "pw1". The same holds after svpass/cesvpass with "pw2", and login must still succeed with "pw2". cmppass must still match "pw1" and reject "wrong". For forgetpass, the returned value must differ from "pw1" and log in successfully, and "pw1" must now give "INVALID PASSWORD ". The employee side needs the same with emp_login. An unknown email must still give "No Match Found.!!".